When an upload cannot reach the FTP server, the upload manager's counts stop matching reality. The attempt fails during connecting, before the transfer itself starts, yet the failure handling lowers the running-transfers count as if one had been counted. The counts then drift and later queue scheduling is wrong. A failed connection should leave both the thread and transfer counts where they were before the attempt, with the upload requeued locally.

In the upload state's run method, the client connects and logs in first, updating the grid row to "Connecting..." and then "Starting transfer". Only after that is TotalTransfers raised by one. The FtpException handler always lowers both TotalTransfers and TotalThreads and requeues the upload. If Connect or Login throws, TotalTransfers is lowered without ever having been raised. A WebException from the server's answer is not caught at all.

I am raising TotalTransfers at the top of the try block, before connecting, so that every path into the catch undoes a count that was really made. The other option was to track whether the count had been taken and undo it conditionally. Moving the increment is simpler, and it keeps the count-then-undo pairing that the existing comment describes. The catch is widened to WebException as well. I am wrapping both the increment and the decrements in a lock on App.UploadThread, because several upload threads touch these counters.

The test needs no server. The connection attempt fails on its own. The test swaps in a fresh UploadManager over a new GridControl, adds a sheet backed by a real temporary PDF, builds a CSFileUpload and calls Upload. It joins the upload thread with a 30-second bound. It then checks three things: the state is UploadLocallyQueuedState, TotalThreads is 0 and TotalTransfers is 0. Cleanup removes the sheet and restores the original upload manager, even if an assertion fails.